The test fixture writes an empty English language file whenever one is missing, so tests run against different translations than the real program uses at startup. Teardown also leaves the mirrored serial instrument in the controller's available-instruments list, and that leftover entry can leak into later tests. Tests should use the shipped language file and restore the controller's instrument list after each run.

Right now the setup checks for Settings\Language\English.lng under the test application directory. If it is absent, it serializes a new Language named "English" with an empty ObservableCollection of Translation through FileSerializerBase. Any code under test that looks up a translation therefore finds nothing, which is not how the program behaves when it starts beside its own exe with the real file. I would rather copy the English.lng found under the test assembly's base directory into the test directory. That keeps the real content and means I no longer need a hand-built Language. The File, Language and ObjectModel usings become unused and can go. The copy assumes English.lng is deployed to the test output under Settings\Language, and I still need to check the build settings to confirm that. If it is not deployed, File.Copy will throw.

In teardown, disconnecting each iosp apparently moves a serial instrument into Controller.Instance.AvailableInstruments. The mirror was never found by the scanner, so it should not stay there. After the disconnect loop I remove _mirrorIosp from that list, and only then dispose the mirror. A test should check that AvailableInstruments does not contain the mirror after cleanup.